In the damage-ignore logic of UnitHealthComponent, the local variable holding the ignore-hurt type is named `ingoreIngore`. That is a garbled name which hides what it holds and makes the switch harder to read. Give it a clear name. Behaviour must stay exactly the same.

The health component reads INGNORE_HURT_COUNT from the attribute props. When that count is above zero, it reads INGNORE_HURT_TYPE, casts it to EnumLibrary.IgnoreHurtType and stores it in a local called `ingoreIngore`. It then switches on that local. For HURT_TYPE_ALL, for example, the switch sets isIgnore to true. The name `ingoreIngore` is a doubled misspelling and says nothing about the value being a hurt type. I'm renaming it to `ignoreType` at the declaration and in the switch.

The property enum names INGNORE_HURT_COUNT and INGNORE_HURT_TYPE, and the local `ingnoreCount`, are misspelled too. I'm leaving them alone. Renaming the enum members would probably reach into other files and data that use them, and this is meant to be a local, no-risk cleanup. The local is used only in this block, so nothing else needs to change. The casting and the switch cases stay as they are. The rename adds no behaviour to test; the existing ignore-hurt tests, if any, should still pass once it compiles.